The voucher entry flow still carries comments tagged with internal requirement codes, such as "N.3", "N.4 + VCH.DB.14+", "VCH.DB.15.1" and "VCH.DB.15.2". Readers cannot see what these codes refer to, and they add noise. The comments should be cleaned up so only plain descriptions of intent remain. Runtime behaviour must not change.

In the voucher input loop, the comment before the barcode prompt begins with "N.3". Before the first VoucherExists check, which uses EnumPagamentoTypology.Voucher and a null emitent, there are two comment lines holding only codes, "N.4 + VCH.DB.14+" and "VCH.DB.15.1". The second check, on VoucherHand with emitent?.Code, has a trailing "// VCH.DB.15.2". None of these codes explain anything in the code. They probably point to a spec document, so for anyone working in this file they are unreadable tags.

I'll keep the descriptive text "Lettura codice a barre del singolo BP" and drop only its "N.3" prefix. The two code-only lines go completely, and the trailing code on the hand-voucher check goes too. I'm not rewording the remaining Italian comment or the surrounding comments, so the change stays small. Only comments are touched, so there is nothing to test beyond confirming that it builds. Similar tags may exist elsewhere in the project and are worth a quick search, but they are out of scope here.